The game start time in PlayerInfo's save data is written and read using whatever culture the device happens to be set to. When a save made under one locale is loaded under another, or the date format is ambiguous, the stored start time can be misread or can fail to parse when the save loads. Saved dates should round-trip the same way on every device and locale, so total playtime stays correct and loading does not break when a player changes language or region.

Today PlayerInfo stores dateTimeGameStarted with a bare DateTime.ToString() and restores it with DateTime.Parse on the stored string. Both calls use the current culture. The same is true of the fallback, which formats PRealDate.Time with that culture. A string written under a day-first locale and read under a month-first one can silently swap day and month. Locale-specific strings, such as month names or AM/PM markers, may not parse at all. The fix is to pin both sides to CultureInfo.InvariantCulture. That means the save call, the default value passed to GetString, and the Parse call. I'm doing the same in the other places that round-trip dates or parse floats from text: BreakPingPongStick, Homework and the table parsers. That way the whole save format agrees on one culture.

I'm not switching to a round-trip "o" format or storing ticks. That would change the key's format outright, while invariant culture stays closest to what is there now. One edge case remains. Saves already written under a non-invariant culture may no longer parse, or may parse wrongly, after this. Whether a fallback parse is worth adding probably needs a look. A test should set CurrentCulture to something like de-DE or a day-first locale, then save and load PlayerInfo. The start time should survive unchanged, and a missing key should still default to about "now", so total playtime starts at zero.